The AI base classes for soldiers are hard to read. In the safe-point search of the weak AI, the local names mislead. `leftUp` actually holds the soldier's start position, which is the centre of its battle radius. `enenyPos` is misspelled. `normalUp` and `reverseUp` hint at an "up" direction that the code never uses. Several methods also keep single-use or unused locals around a `GetSoldierObject()` call. The wanted outcome is clearer, honest naming and less clutter, with exactly the same runtime behaviour.

`FindBestSaftyPoint` takes the soldier's start position and the enemy's position, together with the battle radius. From these it builds two candidate points through `CalcVector`, once with a sign of 1f and once with -1f. The candidate whose squared distance to the enemy is strictly smaller counts as the unsafe one, and the other candidate is passed to `GetPurposeTrans`, with `GetHitTrans()` reached through a null-conditional. The logic is fine, but the names obscure it. I'll rename the locals to describe their roles: the centre, the enemy vector, the radius and two neutral candidates, A and B. The explanatory comment refers to the old name, so it has to change with the rename.

The same cleanup applies elsewhere in the AI base. In the weak-AI constructor, `thisObject` is used once and can be inlined into the `GetNearPlayer` call. In `FreeWalkAction`, the `soldier` local is never read, so it goes, and `new_v` becomes `trans`. `StrongAction` and `GetPurposeTrans` also hold a value in a local only to use or return it immediately, so they can be inlined. I'm not extracting a helper or restructuring the candidate choice, because the goal is readability without any change in behaviour.

The things to keep exact are the ones a test should pin down. The comparison must stay a strict less-than, so when the two distances are equal the result still comes from candidate A. The sign arguments must stay attached to the same candidates. A null result from `GroundHit` must still yield null instead of throwing. In `FreeWalkAction`, a null pick must still leave the previous goal untouched. Inlining `GetSoldierObject()` in the constructor calls it once, in the same order, so that call is unaffected.